The pipe's parameter display text for roughness, which reads something like "X - 120 C Hazen-Williams", "Smooth" or "Miller Turbulent", needs one clear definition of the friction model kinds. The case labels in Pipe_Cls name the model kinds by a bare name that does not reliably resolve to that list. Inside the class, the name probably also matches a class member. The kinds need to be defined once, with fixed numbers, beside the pipe's other enumerations. The display code must use that definition unambiguously, so it builds and keeps showing the same text for each friction model.

GetMDParameterValue switches on mvarRoughnessType and builds the text for each friction model. Roughness and absolute roughness append the value and a display unit, and they fall back to "Undefined" when the units are missing. Eps/D appends the raw ratio with no unit lookup. Hazen-Williams and explicit f append the number only when it is above 0. Smooth, frictionless, MIT crude oil and Miller turbulent append fixed labels. Anything else becomes "Undefined". Every case label is written as RoughnessType.Something with no qualifier.

The trouble is what that bare name binds to. The enumeration belongs in Pipe_Mod, next to ForceSetType and ReferencePressureLocationEnum, with Roughness 0, Roughness_Eps_D 1, Smooth_pipe 2, FromExplicitFcNumber 3, Roughness_C_HW 4, RoughnessByMITCrudeOil 5, RoughnessByMillerTurbulent 6, Roughness_Frictionless 7 and Absolute_Roughness 10. The numbers have to stay fixed because they are probably stored or compared as integers elsewhere. The gap at 8 and 9 has to stay as well. Pipe_Cls probably also exposes a member called RoughnessType. Inside the class, that member would shadow a module-level enum, so an unqualified RoughnessType.Roughness would not reliably reach the enum. I will qualify every case label as Pipe_Mod.RoughnessType. I will not rename the class member, because other code probably uses that name. I also will not switch the cases to bare integers, because that would throw away the names that document the 0 to 10 mapping.

The behaviour of each branch must not change. Only the labels change. The Hazen-Williams and explicit-f rules still drop the number when the value is 0 or less. Case Else still catches 8, 9 and any other stray value. The module header comment and the enum's summary should describe the friction model, so a reader knows why the enum lives there. Other places in Pipe_Cls, or in other files, that write a bare RoughnessType.X inside the class probably need the same qualification. I still need to look through them, including property setters and load code.

A test should set each roughness type in turn and check the text. Roughness and absolute roughness should show the value plus the right unit family, and "Undefined" when the units are missing. Eps/D should end in " Eps/D". C_HW with 120 and with 0 should give "X - 120 C Hazen-Williams" and "X - C Hazen-Williams". An unlisted value such as 8 should give "Undefined". The test should also confirm the numeric values of the enum members.